After a firmware update, the left Fn check is meant to compare against the firmware that was on the keyboard before the write. It seems to end up comparing against the newly written version instead. The check should see the real pre-update version, so it reacts to the change correctly.

In the update completion path, `oldVersion` is read from `this.keyboardData.FirmVersion` only after `Reloaded(this.currentFirmData.FirmVersion)` has succeeded, and after `ShowFirmUpPage` and `ShowMessage1004`. `Reloaded` reads the keyboard back, so it probably refreshes `keyboardData`, including `FirmVersion`. If so, `oldVersion` already holds the new firmware version. The existing comment warns that the value must be captured before it is overwritten, but it only guards against the explicit assignment a few lines later, not against the reload.

The smallest fix is to read `oldVersion` just before the `Reloaded` call, and after the earlier early return. I could instead change `Reloaded` or pass the old version through it, but that is more invasive than moving one read. If the reload fails, the value is simply never used, so that path costs nothing. The later explicit assignment of `currentFirmData.FirmVersion` stays as it is. A test should reload with data that reports the new version and check that the left Fn check still receives the pre-update version.